The settings loader and the window-visibility helpers carry leftover clutter that makes them harder to read than they need to be. Parameters are copied into locals that add nothing, each settings line is duplicated before parsing, a call is qualified with its own class name, and a few conversions are cast to the type they already return. I want this code tidied so it reads plainly and the next person who touches it is not left wondering why the copies and casts exist. Loading saved settings and keeping forms on screen must behave exactly as before.

Both visibility helpers, EnsureFormCompletelyVisible and EnsureFormVisible, take a parameter named frm and immediately alias it as a local fr, then work only through fr. Form is a reference type, so the alias changes nothing; I can name the parameter fr and drop the local. The clamping order stays exactly as it is: size against SB first, then position, with Left and Top last so they win, as the existing comment explains.

In the settings-reading loop, each line from ReadLine is copied into line3, passed by ref to ExtractParamName, and the remainder in line3 feeds every case. The copy only protects line, and line is overwritten by ReadLine at the top of every iteration, so passing line itself by ref gives the same result inside the loop. The one thing I still need to confirm is that line is not read after the loop ends; if it were, it would now hold the stripped remainder of the last line rather than the raw text. I also drop the Module_SaveLoad prefix, since the call is inside that class. Every case — the Form1 geometry and WindowState, Language, RecognitionRunning, the three Slot values and ClearWhenReceived — keeps its conversion; only the variable name changes. The exact "True" comparisons stay as they are.

The extension code has the same kind of noise. Val_Double casts the result of Conversion.Val to double, which already returns double, so the cast goes. DeltaYnow is cast to int, but Cursor.Position.Y is an int, and if _EditingPos is a Point, as it probably is, the subtraction is already int. Before removing that cast I want to check the field's declared type, because if it were a PointF the cast would be doing real truncation.

I considered a broader cleanup, such as routing the parse through a helper, but that would change structure and risk behavior for no gain. Keeping this purely mechanical makes it easy to review. A test should load a settings file with every key present and check that the form geometry, window state, language, flags and slot numbers match the file. It should also cover a line whose value is not exactly "True" and confirm that it yields false. For the helpers, a form larger than SB or placed off screen should come back with the same size and position as it does now.